In the test host's built video-select grid, gamepad stick moves don't follow the links the menu scripts set between the category, tool, paging and video buttons. Selection should move exactly along those links, so gamepad navigation of the source list can be exercised and tested.

The host code builds the CanvasForVideoPath panel from nodes, with buttons such as BackFolder plus the tool and paging buttons, and it leaves each Button's navigation at whatever Unity gives a fresh component. That default is probably Automatic, so a stick move picks a neighbour by screen position. Under a test host those positions are likely not meaningful. The scripts, probably ElrevanVideoControl, write selectOnUp/Down/Left/Right themselves and expect Explicit mode. Without it their links are ignored.

I switch every Button under the panel to Navigation.Mode.Explicit right after building it. I pass includeInactive true so hidden buttons (the LEFT page button, inactive nodes) are covered too. I copy the navigation struct, change it and assign it back, because it is a value type. Setting this once at build time is simpler than patching it per script. The new test should step sources to YOUTUBE, wait for the list, then use Move to assert that each stick direction lands on the linked button, such as country, keyboard and RIGHT.